The line type data dialog can never open with line type 1 preselected. Passing 1 as the preselected line type is silently changed to 2. Line type 1 is a valid choice and should be preselectable like any other type up to the configured maximum.

ShowLineTypeDataDialog clamps preselLineType before converting it to the zero-based _selLineType. Right now any value less than or equal to 1, or above Config.MaxStrakonLineType, is replaced by 2. Because the lower test is inclusive, a caller asking for line type 1 gets 2 instead. The comment even calls this out as intended, but it is wrong, since 1 is a legitimate type. The fix is to make the lower test strict (below 1), so only 0 and negatives fall back. The fallback value stays 2, and the upper bound is unchanged. The comment needs to be reworded to match the new rule.

With 1 accepted, _selLineType becomes 0. That is the first entry, so whatever the Load handler indexes should probably still be in range, though it is worth a check. preselLineType is passed by ref, so callers that relied on getting 2 back for an input of 1 need a look. A test should pin down the resulting value in four cases. An input of 1 stays 1. An input of 0 becomes 2. Config.MaxStrakonLineType stays as it is. Max plus one becomes 2.